The part-labels print test only checks that the printer message or the report name shows up. It never checks that printing actually stores the part's last serial. On a machine with a printer, it should confirm that no messages are raised and that the chosen count is recorded as the last serial.

Today the test PartLabelsGoToThePrintForTheChosenPropertyAndCount picks a property, types a count of 2 and clicks btnPrint. It then makes one assertion that switches on InstalledPrinters.Count. With no printers it expects "پرینتر انتخاب نشده است", and otherwise it expects "SerialPartsLabel.mrt" in the collected texts. That second branch proves little: it only looks for a file name in a message. It says nothing about whether the print went through or whether its side effect happened. I want the printer branch to assert two things. First, the click raises no modal texts at all, so said must equal the empty string. Second, PrintSerialPartsManager's GetPrintSerialPartsList contains an entry whose Lastserial is 2, matching the typed count. The no-printer branch keeps its current expectation, and the comment above the test should describe both outcomes.

One thing worries me: the property list is cached between servers. The session helper now clears GoodPropertyManager.PropertyList and the TypesManager lists when it switches server. Without that, a property created by another test could leak into this one. I still need to check that Lastserial equals the count on a fresh database and doesn't accumulate across earlier prints.